After settings are saved to the device, the follow-up reload can fail. The app still reports the save as persisted, which misleads the user. The busy spinner also sometimes stays on screen or fails to go away properly. Success should be reported only when the reload actually succeeds, and the loading indicator should reliably reflect the busy state.

After persisting, the view model calls DoLoadSettingsFromDeviceAsync(false) and then always calls OnDeviceSettingsPersisted. The reload probably reports failure by setting State to ViewState.LoadError rather than by throwing, so the catch block never runs and success fires anyway. I'll guard the notification with a check that State is not LoadError. The same pattern exists in a second view model, and I'll apply the same guard there. Tests should cover both outcomes: a reload that ends in LoadError must not raise the persisted notification, and a good reload still must.

ShowLoadingIfBusy calls _userDialogs.Loading(BusyLabel).Show() when busy and _userDialogs.Loading().Hide() when not. That second call creates a brand-new progress dialog and hides it, which likely never dismisses the one actually on screen. Repeated busy changes can also stack several dialogs. I'll keep a reference to the dialog I show and hide it before acting on the new Busy value. When Busy is still true, I show a fresh dialog with the current BusyLabel. That also refreshes the label if it has changed.